The infrastructure sync banner control breaks now that other code introduces another `Security` namespace, because its unqualified `Security.WebUserContext` references resolve to the wrong place. The banner should build again and keep checking the same permissions for showing and dismissing it.

The control uses `Security.WebUserContext` in two places. The first decides visibility: the banner shows only when sync is enabled, the banner flag is set, and the user can perform `AgentsConfigure`. The second is in `HideBanner`, which requires `Admin_ConfigureBuildMaster` before it clears the global `ShowBanner` flag. The bare `Security` is resolved relative to the enclosing namespace `Privobex.BuildMaster.Web.WebApplication.Controls`. Once another `Security` namespace or type exists closer in that chain, which is probably what the other changes add, the lookup binds there instead of to the web security namespace.

I could add a using alias or fully qualify from `global::`. Prefixing with `Web.` is the smallest edit and still anchors the lookup at `Privobex.BuildMaster.Web.Security`. The permission tasks stay the same. Other controls that use bare `Security.` probably need the same fix, so I still need to check them. A test should confirm that both privilege checks still run against the web user context.